The receive handler and the outgoing command builders hard-code protocol details. The channel-data branch checks for the literal channel limit (below 57, with 56 closing a group), and several send routines write the literal 0x1D header byte. If the device's channel count or header byte ever changes, these spots silently disagree with the rest of the packet definitions. Receive-side channel validation and outgoing headers should follow the shared packet definitions, so there is one place to change them.

Right now the 0x05 branch of the receive parser accepts a channel byte only when it is greater than 0 and less than 57. It stores the big-endian value divided by 100 into Dust_SM01A_P1 at index channel minus one. When the channel equals 56 it sets AllFlag.ReciveGropData and clears the whole buffer. The three send routines that build packets into DataPacket_S (command bytes 0x05, 0x01 and 0x07) all start with a literal 0x1D. The parser probably checks the header against a DataPacket field elsewhere, so the same fact is written in more than one place.

I'll have the range check use `<= DataPacket.Channel_Nums` and the group-end check use `== DataPacket.Channel_Nums`. With Channel_Nums at 56 this is the same as `< 57` and `== 56`, so behaviour doesn't change. I'll replace each literal 0x1D with DataPacket.Header1. I'm not adding a new local constant, because DataPacket already holds the packet layout (PacketLength_1 is used right beside these lines). I still need to check that Channel_Nums and Header1 exist there with the values I expect, and that Dust_SM01A_P1 is sized from Channel_Nums. Otherwise, raising the count would index past the array. The comment that says "1..56" should be rewritten in terms of the channel count.

Edge cases: a channel byte of 0 stays rejected, and so does a byte one above Channel_Nums. The last channel still triggers the group flag and clears the buffer. A test should feed channel 1, the last channel, and one past the last. It should check which array slot is written, when the group flag is set and the buffer cleared, and that nothing is stored for the out-of-range byte. It should also check that each of the three built packets starts with Header1.